When debug servers are enabled, the loading screen goes straight into loading the game. A tester can't pick which server to connect to. With debug servers on, the loading screen should list the available servers and wait until one is chosen before it starts loading.

Right now Start-up in Loading finishes font init and then always invokes startLoad after 0.1f, so loading begins no matter what. The server list comes from KBN.UnityNet, but it only hands back names, and nothing on the loading screen offers them. I'll have UnityNet return the whole name-to-address table. Loading keeps that table in this.servers. When showDebugServers is set, I skip the timed startLoad and instead draw the servers through displayServer in OnGUI, after ShowLoadMessage. It draws only while loadStarted is false. Clicking a server should probably select it and start the load, which sets loadStarted. The normal path stays the same when the flag is off. I'm gating the automatic invoke instead of cancelling it later, so there's no race with a click.

Code that relied on getServerNames has to move to getServers, and that still needs checking. The test helper Play now runs two frames and then clicks the URL_US_OFFICIAL button. The test should pin down that this click really starts the game, and that without the click nothing loads.